Closing a holding sends one of two order types depending on where the close starts. Market closes go out as IndependentClosing, and limit or take-profit/stop-loss closes go out as LimitPriceClosed. Each duplicates an existing type that maps to the same business order. In at least one matching-mode branch, a limit close request turns into a market close. Every close path should use the one canonical type for its kind, so behaviour no longer depends on which window or branch started it.

In the data adapter's order-type mapping, IndependentClosing sits beside MarketCloseOrder and MakeMarket and maps to MarketMarketClose. LimitPriceClosed sits beside LimitCloseOrder and StopLossProfitClose and maps to MarketLimitClose. These aliases let the UI utilities pass whichever type each branch happened to pick. One matching-mode credit-account branch passes IndependentClosing where its siblings pass LimitPriceClosed, so a limit close quietly becomes a market close there. I point the UI callers at MakeMarket and StopLossProfitClose, then drop the two aliases from the switch.

Dropping the aliases rather than keeping them means any caller I miss falls through to the switch's other handling instead of mapping silently. Whatever that handling does, a leftover use still needs a search across the project. The enum members may remain defined, so that needs a look. Tests that opened closes with IndependentClosing switch to MakeMarket. A test should confirm that a close via MakeMarket removes the holding and shows in the close orders, and that the limit-close path maps to MarketLimitClose.